The expense allocation service has been renamed to the Velrato naming. The inventory posting path in SilaInvoiceDocumentPostingService still calls PreviewAllocation through the old Sila service name, so the project is inconsistent and probably no longer compiles. The call site needs to follow the rename without any change to how expenses are allocated.

In the inventory cost step of SilaInvoiceDocumentPostingService, each line's AllocationBaseCost and AllocationBaseTotal are reset to zero. The code then asks SilaInvoiceExpenseService.PreviewAllocation to spread Money(netBaseTotal) across the lines by value, with completeness required. It reads ExpenseAllocated3 and Kmia back from each allocated row. The service this call points at now goes by VelratoInvoiceExpenseService, and other call sites already use that name. These include the manufacturing batch service, SilaItemCostService and FrmTarkeba's template load and save. Left unchanged, this reference probably stops the build.

The fix is limited to the call site. I keep the arguments, SilaInvoiceExpenseAllocationMode.ByValue and the True flag as they are. The mode enum still carries the Sila name at the other call sites, so I leave it alone. I am not adding an alias type for the old name, because a shim would keep two names alive. Other Sila-prefixed references in this partial class still need a look against the renamed types. A test should check that the allocated amounts and per-line inventory totals from this path do not change.